When a user switches quickly between classes in the enrollment details screen, a slow load for the previously selected class can finish last and overwrite the student and subject lists with data for the wrong class. Stale teacher-name lookups for it also run. The lists should always reflect the class that is currently selected.

The load method reads SelectedClass.ClassId once, awaits several repository calls (students by class, subjects by class detail), then marshals onto the dispatcher to clear and refill _allStudents and the other lists. It then fires LoadTeachersAsync without awaiting it. Nothing checks whether the selection changed during those awaits. Two overlapping loads can therefore finish in either order, and the older one can repopulate the UI after the newer one has.

I plan to capture the selected class object in a local before the first await. Inside the dispatcher callback, which runs on the UI thread where SelectedClass is changed, I compare it by reference with the current SelectedClass and bail out if they differ. The result goes into a local flag so the fire-and-forget LoadTeachersAsync is skipped for stale loads too. A reference check is simpler than adding cancellation tokens through every repository call. It is enough here because a newer selection always triggers its own load. One edge case: reselecting the same object quickly still counts as current, and that is harmless. The existing catch and finally blocks stay as they are, so the finally block still runs for a stale load. It probably needs a look to see whether it resets shared busy state the newer load relies on. A test should start a slow load for class A, switch to B, and check that the lists end up holding B's data.